The gameplay test classes each carry their own copy of the same setup. That copy starts a fresh process on its own data folder, resets the game's statics, prunes static event handlers left over from destroyed objects, seeds the random generator, loads the level and checks it. The dog, helicopter and play tests also each have their own loop for a shielded rider who steers toward a lane. The copies have already drifted apart, for example in which statics get reset. The setup and riding should live in one place, and each test class should keep only what is specific to it.

Right now the dog tests' Play resets HostLoop and gives it a new temp data folder named with a "dog-" prefix. It clears SaveDataController.saveDataPersistent, walks every static delegate field in the game assembly to drop handlers whose Unity targets are destroyed, seeds Random with the level, sets selectedLevel, and then runs the before callback. After that it registers the scenes, loads ScenesPlay, runs 0.1 seconds and asserts the level number. Ride is a loop over seconds / FixedStep. Each frame it checks done, tilts toward x 3.5 with a clamp on (target − x) / 1.76, sets Touch to the throttle, forces shieldGOing, calls the driver and steps.

The helicopter and play tests hold near-copies of this. They already differ: the play tests reset HeliSlider.startUpDown, and the helicopter tests do not. Each copy also uses a different folder prefix. That drift is the real problem, because a static someone forgets to reset in one class can leak across tests.

I'm pulling all of this into a static TestHost and bringing it in with `using static`, so the call sites read as before. Fresh takes an optional seed and folder and does the reset, handler pruning and scene registration. It resets HeliSlider.startUpDown for every test class, not only the play tests. Play(level, seconds, rider) loads the level and asserts the level number. The shared properties Lm, Pc, Ui and Save go there too. RideShielded takes a target-x function and a per-frame action.

Order matters in the dog tests. The before callback has to edit the save after Fresh but before loading, so Play becomes Fresh(level), then before?.Invoke(Save), then TestHost.Play(level, 0.1f). Since Save is GetSaveData, it should return the same object that later loading reads. The dog tests' own Lm goes away in favour of the shared one. Ride becomes a one-liner that passes a constant 3.5 and an action setting Touch and calling the driver. The helicopter tests pass a lane-derived x.

The play tests move their Find, Click and rider choice over, with Click gaining an optional wait. I still need to check that RideShielded keeps the same check-then-steer-then-step order, the same 1.76 divisor and the same final done() call. Any drift there would change timing-sensitive outcomes. The existing dog, helicopter and play tests should pass unchanged, and those runs are what verify the consolidation. Seeds should match the old ones: the level for the dog and play tests, and no seed for the helicopter tests. The folders lose their per-class prefix, which should be harmless.